The storm-breath test in ItemsTests only works by chance. It waits one frame after boot and then presses T until the hero uses the item. Whether the storm ever meets a physics step depends on which frame of the cycle the breath lands on, so any shift in timing can break the test. I want the breath used at a chosen, named phase of that cycle. I also want coverage that a floor opens with its season's title card, and that the card dissolves away before play becomes active.

Right now the storm test relies on a single Play.Frames(1) after boot to land in a phase where the storm's tenth-of-a-second ticks line up with physics steps. At 60 frames a second that alignment never drifts, so one phase in six never does damage. PressUntil keeps pressing T until the hero enters STATE_UseItem, but the frame it lands on is whatever boot timing happens to leave. The fix is to stop inheriting the phase and pick it explicitly. A helper on Play waits until Mathf.RoundToInt(Time.time * 60) % 6 equals the requested phase, taps T, and checks for STATE_UseItem. It retries a bounded number of times, in case the tap lands during something that blocks item use. Phase 4 is the one the test picks as a phase that meets a step. The helper returns false rather than looping forever, and the assertion on the returned bool makes a failure visible. The damage assertions after it stay the same.

For the title card, a test at the end of ItemsTests boots the game and presses LeftShift through the join prompt ("按开始加入"). It then waits for a SeasonIntroRenderCamera to appear and asserts the manager is not yet in STATE_Active while it is up. After that it waits up to 600 frames for the camera to go, and then up to 60 more for STATE_Active. This depends on the SeasonTitles resources being registered to a prefab that carries that camera, which the prefab setup needs to provide.